The positions screen (PositionsForm) lacks the event handlers that its designer wiring probably expects, so the form either fails to build or cannot be opened. These cover load, shown and closing, the six toolbar buttons, the grid double-click, the search box, the background worker and the timer. The form should build, open and close cleanly, with every wired event present, even if the buttons do nothing yet. The products, clients and catalog screens are getting the same treatment and this one should match them.

Right now PositionsForm ends after its property setter and defines no event handlers at all. The form's controls are BarButtonItem1 to BarButtonItem6, GridView1, TextEdit1, BackgroundWorker1 and Timer1. Its wiring, probably AddHandler calls in the designer file since nothing here uses a Handles clause, refers to handler names the class never declares. That gap is what stops the form. ProductsForm, ClientsForm and CatalogForm have the same problem and are being fixed alongside this one.

For this form I am only adding the handlers, each with an empty body. ProductsForm and CatalogForm start BackgroundWorker1 in Load and merge the result of LeerTablas into SYSAVIA, and I could copy that. But I would have to guess which tables the positions bindings need, so I leave the loading for a later step. I am not deleting the wiring from the designer instead, because that would make this form differ from the other three and lose the event hookups they will need.

The main thing to get right is the signatures. Each parameter type should match its delegate exactly:
- FormClosingEventArgs for closing.
- DevExpress.XtraBars.ItemClickEventArgs for the toolbar buttons.
- DevExpress.XtraEditors.Controls.ButtonPressedEventArgs for TextEdit1_ButtonClick.
- DoWorkEventArgs and RunWorkerCompletedEventArgs for the worker.
- Plain EventArgs for the rest.

I keep the file's ByVal style. Because Load stays empty, the worker never runs, so its DoWork and RunWorkerCompleted handlers stay unused for now. The timer tick does nothing.

A test should check three things. The project builds. PositionsForm can be opened as an MDI child and closed without an exception. Clicking each toolbar button, double-clicking the grid and typing in the search box all raise no errors.